The hierarchy mapper builds its lookup keys and mapped elements by repeatedly casting hierarchy and member codes to the base Code type just to read ConceptOwner, ConceptCode and Release. The casts make the long argument lists for DomHierCode and memberMapper.Map hard to read and review, which matters because the argument order (especially which release comes from the member code rather than the hierarchy code) is easy to get wrong. The calls should read the properties directly, with exactly the same values passed and the same lookup results and mapped output as today.

Right now GetNode and GetChildNodes each build a DomHierCode from a DomCode hierarchy code and a DomCode member code. The domain parts come straight from the hierarchy code, but owner, code and release are read through explicit ((Code)x) casts on both the hierarchy and the member. The loop that maps child elements does the same thing when it passes the release of parentNode.MemberCode as the last argument to memberMapper.Map. Nothing in these lines seems to need the casts. They probably date from a time when the properties were not reachable on the derived type. Today they just make two nine-argument calls and a ten-argument call harder to scan.

I want to drop the casts and read the properties directly: hierarchyCode.ConceptOwner, memberCode.Release, parentNode.MemberCode.Release, and so on. That leaves the argument order intact, so the comment about the last release coming from the member code stays true. I prefer this to pulling out local variables or a helper that builds the DomHierCode. A helper would be a bigger structural change, and the comment already ties GetNode and GetChildNodes together. Keeping the two calls parallel and readable is enough.

The one real risk is member hiding. If DomCode, or whatever type MemberCode has, declares its own ConceptOwner, ConceptCode or Release with `new`, the cast currently picks the base implementation, and removing it would quietly switch to the derived one. Before I make the change I need to check the DomCode and Code definitions, and the declared type of IHierarchyNode.MemberCode, to confirm these properties are simply inherited. If any of them is hidden, that call has to keep its cast. A missing ID still maps to -1 as before, since that code is untouched.

No other file should need changes. A test should pin down that, for a given hierarchy code and member code, the DomHierCode passed to GetByCode and GetChildHierarchyNodes carries the hierarchy's owner, code and release in the middle positions and the member's owner, code and release at the end. It should also check that memberMapper.Map receives the parent node's member release. Using distinct release values for the hierarchy and the member would catch any mix-up.